The free-rounds page keeps its per-game summary in a property called BendStats_GameCompareSummary. That name looks like a leftover from the game-compare page, and it misleads anyone reading or extending the free-rounds code: the data actually comes from the free-rounds summary API. The property should be renamed so it says it holds the free-rounds game summary. The page must still load, filter and render the table exactly as it does now.

Right now FreeRoundsPage exposes a public list property named BendStats_GameCompareSummary. It gets filled in two places, and both call API.GetGameDetailSummariesFreeRounds(DateFrom, DateTo), keep only rows with Bet > 0, and fire StateHasChanged through InvokeAsync. The first place is the main load path, which still has slower calls to make afterwards. The second is a refresh path. Nothing about the data is wrong. The problem is that the name suggests game-compare data when the page only ever holds free-rounds summaries. I want to rename it to BendStats_FreeRoundsSummary. A name like that fits better next to BendStats_CasinoTotal and says what the list is. I'm only renaming. The type stays List<BendStats_GameDetail_Summary>, the private setter and the `default!` initialiser stay, and the Bet > 0 filter stays in both assignments.

Since the property is public and the FreeRounds component inherits from FreeRoundsPage, its render tree passes this list as the "Items" attribute of the RichTableGames table ("Game Summaries"). That reference has to change as well, or the build fails. Other places may use the old name too, such as other pages or markup, and I still need to search the project for it. The compiler will catch any C# use I miss. Behaviour should not change, so a test only needs to check that after the date range loads, the summary table gets the same filtered rows under the new property, with zero-bet rows still left out.